Several lookup methods in DataBase hold their result in a local variable called mData. In this codebase the "m" prefix marks member fields (MissionData exposes mStageId, for example), so mData reads like a field. That is misleading, especially since the same methods already name a local cTextAsset. Each local should get a descriptive name that follows the local-variable convention and says what record it holds. Behaviour must stay exactly the same. This matters because readers of these methods, and of callers with the same habit, keep mistaking method state for class state.

Each getter in DataBase follows the same pattern. It loads a TextAsset by name, wraps its text in a StringReader, and splits each line on the first character of ",". If the first column matches the key, it builds a record from the split array. It then closes the reader and returns the record. If the asset is missing it prints "error". The record is held in a local named mData. It starts as null for HexagonDifficultyData, MakeHexagonData, DropData, EmblemData and MissionAttributeData. For FirstGetData it starts as a new empty instance, because every row is folded into it through SetData.

The problem is only the name. The project uses "m" for members: MissionData carries mStageId. The same methods use the "c" prefix for their other local, cTextAsset. So mData suggests something outside the method when it is really a temporary. A reader checking, for instance, whether the result survives between calls has to look twice.

I will name each local after its type with the "c" prefix: cHexagonDifficultyData, cMakeHexagonData, cDropData, cEmblemData, cMissionAttributeData and cFirstGetData. That matches cTextAsset, which sits beside it in the same methods, so these bodies end up with one consistent convention. A bare name like data or result would also avoid the false "m" hint, but it would mix styles inside one method. The repeated loop in these getters invites a shared generic helper, and that is tempting. But it changes structure and error handling, and it should be judged separately. This change stays a pure rename.

The behaviour has to be identical, so I keep every existing quirk. None of the loops break on a match, so a later row with the same key still replaces an earlier one. In FirstGetData a repeated key in a later row still overwrites the earlier weight. The EmblemData lookup still compares against level.ToString(), so 5 matches "5" but not "05". HexagonDifficultyData still matches the level text exactly. Missing rows still give null for the single-record getters and an empty FirstGetData for the aggregate one. I also need to check whether DataBase has a member called mData. If it does, these locals were shadowing it. Every reference inside each method gets renamed together, so nothing here starts reading a field by accident, but I want to confirm that no line is left behind.

Callers elsewhere have the same habit. MissionViewController stores the result of DataBase.GetMissionData in a local mData. That one becomes missionData, and its loop counter digi, which numbers the buttons so they sort in ascending order, becomes order. Other files probably contain similar locals, and I should search for mData across the project so the misleading prefix doesn't survive in some places and not others. Only local names are involved, so nothing at the public method signatures changes.

A rename only needs to compile and behave as before, so the tests should pin down that behaviour. For each getter, a known key should return a record built from its row, and an unknown key should return null. A table with a duplicated key should yield the last matching row. For FirstGetData, a duplicated key should keep the later weight. For EmblemData, a "05" row should not match level 5. These tests should pass unchanged before and after the rename.